Command and notice ids in the game layer are raw numbers such as 1030, -1027 and 2036, repeated across files. They are hard to read and easy to get out of sync. The same ids should come from shared named definitions so senders and listeners visibly match.

This resource-version command reports its Name as 1030. It resends the loading notice with -1027 and dispatches the version-get result with 2036. Other places in the game use those same numbers: the loading widgets register and unregister -1027, the container sends -1027, and callers invoke 101/1030 with various sub ids. Nothing ties these literals together, so renaming or renumbering one would quietly break the pairing. I'm replacing each literal with a named constant. Game-level ids go to Consts (COMMAND_RES_VERSION, NOTICE_RES_VERSION_GET). Framework notices go to CoreConsts (FNOTICE_SET_RES_VER_UPDATE_TOTAL). Sub ids live as SUB_ constants on ResVersionsCommand itself.

The values must stay exactly the same: 1030, -1027 and 2036. The refactor has to leave behavior untouched. A test, or at least a check, should confirm that each constant equals the old literal and that senders and registrants resolve to the same value. The other files that use these ids need the same treatment, plus a using directive for Jalnera.Framework where CoreConsts is referenced.